The private backing field for the extra-words bonus state is named _STATE_ExtraWordsFoundFindForBonus, which does not match its property, STATE_ExtraWordsFoundForBonus. The stray "Find" makes the code harder to read and search. The field should be renamed to match, with no change in behaviour.

The property STATE_ExtraWordsFoundForBonus lazily caches the result of StateManager.GetStateByStringId("ExtraWordsFoundForBonus") in a private static field. That field is named _STATE_ExtraWordsFoundFindForBonus, with an extra "Find" that the property and the state id do not have. It is probably a leftover from an earlier name or a typo. It works, but anyone searching for the backing field by the property's name will miss it, and it breaks the underscore-plus-property-name pattern used for these cached fields.

I am renaming the field in the declaration and in both uses inside the getter's null-coalescing expression. The lookup string, the property, and PLAYERSAVE_ExtraWordCountFoundForBonus keep their names, so nothing outside the class changes. The field is private, but I should still search the class for any other reference to the old name so it compiles. There is nothing to test beyond the build passing and the bonus count still reading and saving as before.